The site project does not compile against the current Melsano libraries. In the certificate formatting code, the ASN.1 attribute classes name the UTF-8 string primitive with a casing the library no longer exposes. Some type names are also ambiguous or point at namespaces that are gone. One of them is AttributeCertificate, once the stale Melsano.Abstractions.Model import is dropped. The build should succeed again, with the Dalvanex address fields and the registry fields still encoded as UTF-8 strings, so certificates carry the same data as before.

Right now the certificate formatting file marks several string properties with Asn1SequenceElement and Asn1PrimitiveTypes.Utf8String: Nome and Oficial, and in DalvanexEnderecoAsn1 Logradouro, Numero, Complemento, Distrito, Comarca and Municipio. The enum member the Pki library provides is spelled UTF8String, so these attributes no longer resolve. The file also imports Melsano.Abstractions.Model, which I want to drop. I need to look at how AttributeCertificate resolves once that import is gone. To keep the name pointing at the Pki type, I'll alias AttributeCertificate to Melsano.Pki.AttributeCertificate at the top of the file, as another file in the same effort does.

I could add a compatibility member or a shim enum with the old casing. That would hide the mismatch and fork the naming, though. Renaming the references to UTF8String keeps the encoding identical, since it is the same primitive under its real name. It also matches the fix in the other formatting file, where RegistrationReference gets the same rename. Aliasing only AttributeCertificate is narrower than reordering imports, and I expect it to keep the rest of the file's name lookups as they are.

Other files need the same kind of cleanup. Some need Certificate and UserModel aliases, stale usings dropped, and missing namespaces like Melsano.Abstractions and Melsano.Spa.Engine added. The Util helpers their callers expect also have to be filled in. A test should encode a DalvanexEnderecoAsn1 with non-ASCII text such as accented municipality names. It should assert that each field comes out as an ASN.1 UTF8String in sequence order 0 through 5. It should do the same for Nome and Oficial at positions 2 and 3.